The sales report hub has many Crystal report windows: bill wise, cost center, cancelled bills, item, payment mode, customer, order history, waiter and online price list. Each one behaves almost the same as the category-wise window. It runs a query, fills a table and sets the date, header, address and one or two filter captions. Today every report needs its own nearly identical window, and there is no way to show a second filter line such as payment mode or cost center. The category-wise window should serve all of these reports, each with its own report, table name, filter captions and window title, so the hub stays small and behaves the same everywhere.

Right now frmCategorywisecr is tied to one report instance, clrCategorywise1. Its load handler fills the adapter into a table hard-coded as "dtCategoryWise". It sets txtDate, writes "Category: " plus the value into a text object named "txtCategory", and then sets txtheaderobject and txtAddress on that same report before binding and showing it. Everything except the report object, the table name and the filter caption is generic. So the window can't be reused only because those three things are fixed. There is also no slot for a second caption, which cost center and payment mode reports need next to the counter.

I'll put those pieces into fields: a ReportClass Report, String Table and String Filter, plus Filter2 and Value2 for the optional second line. The public constructor keeps today's behaviour: Report becomes clrCategorywise1, Table stays "dtCategoryWise" and Filter stays "Category". Existing callers then see no difference. A protected constructor chains to this() so InitializeComponent still runs, then overrides the report, table, filters and the window Text. Each hub report becomes a tiny subclass passing its own values. The caption object is looked up as "txt" + Filter and its text becomes Filter + ": " + value. That means every .rpt must name its text objects to match, such as txtCounter, txtCostCenter, txtPaymentMode and txtCustomer. I still need to check each report file against that. A missing object would probably throw when its Text is set, not fail quietly. The second caption is written only when Filter2 is not empty. I'm adding a LoadWindow overload with a fifth argument that calls the four-argument one and then stores Value2, so current calls keep compiling.

I'm choosing inheritance over a flag or switch inside the form. The code already depends on one name pattern for text objects, and subclasses keep every report's settings in a single line. Some reports are built from a ResourceName and others from their generated classes. The base class only needs a ReportClass, so either works. One thing to note: Text is set in the protected constructor after InitializeComponent, so it replaces the designer title.

Tests should check that the category window still fills "dtCategoryWise" and shows "Category: X". A two-filter report such as cost center should show both captions. A report with an empty Filter2 should leave the second caption alone. Each subclass's table name should match the table its .rpt expects, or the bound data will come up empty.